When the player's death image fades to half opacity or returns to full opacity, the second of its two label texts is recoloured to match the first. Its own colour is lost, so the two labels end up identical. Fading or restoring should change only the opacity of each label and keep each label's own colour.

In the Player update, when the position check makes deathImage semi-transparent, the code sets texts[0] to its own RGB with alpha 0.5. It then builds texts[1]'s colour from texts[0]'s RGB, as the comment there admits. The branch that restores full opacity does the same with alpha 1. So as soon as either branch runs, texts[1] permanently takes on texts[0]'s colour. This looks like a copy-paste slip, not an intended design. The fix is to read each text's own r, g and b and replace only the alpha. I'll also drop the misleading comment.

A loop over texts would be tidier, but the Length == 2 guard and the explicit indexing suggest keeping the shape as it is. I'll just correct the index.

A test should give the two texts different colours and toggle between the faded and opaque states. It should check that each label keeps its own RGB while alpha moves between 0.5 and 1.